On return to the world map, the load-tracking code stores whether the device is on local-area Wi‑Fi in a variable called "offline". The name says the opposite of what the value means, which misleads anyone reading or editing the tracking code. The variable name should describe what the value actually holds.

Right now the code compares Application.internetReachability with NetworkReachability.ReachableViaLocalAreaNetwork and puts the result in a local named isOffline. That local is then passed as the last argument to the UILoadTracker constructor for the ReturnToWorldMapLoad event. The value is true only when the device reaches the network over local area network, which in practice means Wi‑Fi, so calling it offline is the reverse of its meaning. Someone could easily negate it or misread the tracking data because of that name.

I'll rename the local to onWifi and use the new name in the constructor call. The computation, the argument order and the dispatch with TrackingFilter.ClientOnly all stay as they are. Behaviour doesn't change, so there's no new test. Still, I should look at what UILoadTracker names its matching parameter and check that the reporting side reads this field as a Wi‑Fi flag and not an offline flag.